Clean up the calculator's memory-recall and division helpers. They return their value through a throwaway local, which adds noise without adding meaning. This is part of a wider tidy-up across the codebase. The returned values and the division-by-zero handling must stay exactly the same.

BMemRecall declares a local named result, copies tols into it and then returns it. tols is MemoryText with the leading "M=" dropped by SubStr2 from position 3. MyDiv has the same pattern with fCal2, which is 0 when dividing by zero (that branch also latches lError) and the quotient otherwise. The extra variable carries no meaning. It is probably a leftover of a result-variable style, much like the Calendar key = this aliases I'm dropping in favour of this in the calendar control. Returning tols and fCal2 directly is the smallest honest fix.

I could go further in MyDiv and return from each branch without fCal2. But that branch also sets lError, and I'd rather not restructure it in a pure cleanup. The order of operations does not change: in BMemRecall, DoOperation("") still runs before the return. Tests should check that memory recall still returns the padded number without its prefix, and that dividing by zero still yields 0 and later shows "Error".